The light sensor component is hard to read and maintain. Its Update method calls its locals num1 through num6, index1 through index3, temporary1, temporary2 and pixels1, and casts everywhere: Unity objects are cast to bool, null is cast to RenderTexture, and the ints passed to Rect are cast to float. Working out how ambient and active light, and the red, green and blue averages, are taken per sensor element means decoding all of that. I want the component to say clearly what it does. Its behaviour must stay exactly the same.

Today Update renders the camera twice into a temporary RenderTexture. The first render has the light off and gives an ambient reading. The second, done only if a light is present, has the light on and gives an active reading. Each render is read back into tex2D from the top-right region, and the pixels are averaged per sensor element. The image is cut into vertical strips of width / sensorElements.Length columns, and each strip is averaged over every row. The first pass fills ambientLightValue from grayscale. The second fills activeLightValue plus redValue, greenValue and blueValue. Awake and Reset set up the camera and light and gather sensorElements from descendants.

The logic is fine. The problem is that it reads like generated code. Every local carries a number instead of a meaning. Every Unity object truthiness check is written as (bool)((UnityEngine.Object)x). Null assignments are cast to RenderTexture. Every Rect argument is cast to float. Reset wraps the component lookup in an IEnumerable cast and spells out the generic argument of ToArray. None of this changes behaviour, but it hides the one thing worth seeing: the same strip-averaging is done over two renders.

I'll rename in place and not restructure. The names become ambientTexture and activeTexture for the two temporaries, pixels for the shared buffer, and elementWidth for the strip width. Loop indices become element, row and column, and each row's offset becomes rowStart. The sums become ambientSum, activeSum, redSum, greenSum and blueSum. Unity's implicit bool operator on Object gives the same destroyed-object-aware check as the explicit cast, so if (this.light) is equivalent. Int to float is an implicit conversion, so the Rect constructor calls don't change. ToArray infers its type argument, and the IEnumerable cast is redundant because the extension resolves anyway.

The duplicated render-and-read block is an obvious candidate for a helper, as is the duplicated averaging loop. I'm deliberately not doing that here. Keeping the control flow identical makes this easy to verify as a pure rename. Extraction can come later as its own step.

Some subtleties have to survive untouched. If there is no light, pixels keeps the ambient data, so the active value equals the ambient reading and the colour values are taken from the ambient render. That reuse depends on the single pixels variable being reassigned only inside the light branch, and I keep it that way. Integer division for elementWidth still drops leftover columns on the right. The divisors stay (float)(elementWidth * height), so the explicit cast on the int product is kept and float division is still used. The finally blocks still null targetTexture and release each temporary. The light is still disabled at the end of Update. Nothing outside this file needs to change, since only private locals are renamed.

A test should pin down the outputs rather than the text. Set up a scene with a known pattern, run one Update, and compare ambientLightValue, activeLightValue and the RGB averages per element against values captured before the rename, both with and without a light. With no light, active should equal ambient. The light should end disabled after Update.